The constants INDICATEUR_MIN and INDICATEUR_MAX on Planete define the balance band for the planet's indicators. checkEtat ignores them and uses the literal values 45 and 55 in every stage condition. The doc comment even warns that the two have to be edited together. If someone tunes the band through the constants, the constants change but stage progression does not, and nothing signals the mismatch. I want checkEtat to take its band from the declared bounds, so that one edit in one place changes when the planet advances. The comments should describe that arrangement rather than warn about the duplication.

Right now checkEtat branches on etat from 1 to 4. At each stage it checks that every indicator active so far lies inclusively between 45 and 55. Stage 1 checks temperature and atmosphere, stage 2 adds precipitation, stage 3 adds plante, and stage 4 adds animaux. When the check passes, it bumps etat, adds 2 to dieu.manaMax and adds a power. INDICATEUR_MIN = 45 and INDICATEUR_MAX = 55 are declared just above. The comment on them says checkEtat repeats those numbers as literals, so both must change together. That duplication is the whole problem. The constants look authoritative, but the progression logic never reads them.

The direct fix is to put INDICATEUR_MIN and INDICATEUR_MAX in place of each 45 and 55 in the four conditions and keep the inclusive >= and <= comparisons exactly as they are. That way behaviour with the current values is unchanged. A small helper that tests whether a value is in band would shrink those long conditions. I'm not adding one here, because I want the semantics to stay obviously identical and the code should keep its existing shape. The structure stays as it is: one branch per stage, and at most one stage gained per call.

The edge cases are the bounds themselves. An indicator at exactly 45 or exactly 55 must still count as balanced, so I must not turn any comparison strict. I'll replace every literal, including the precipitation, plante and animaux checks in the later stages, so that no stage is left on the old numbers. I also need to update two comments: the one on the constants, so it says checkEtat tests each active indicator against them, and the one on checkEtat, so it names the constants instead of 45 to 55. Other places in the project may also hard-code 45 or 55 for the same band, such as UI gauges or spawn logic. That still needs a look, but it is outside this file's edit.

A test should drive a Planete to etat 1 with temperature and atmosphere at exactly INDICATEUR_MIN and then at exactly INDICATEUR_MAX, and confirm that etat becomes 2. It should also confirm that values one below the minimum or one above the maximum leave etat unchanged. Similar boundary checks for the later stages would confirm that each newly required indicator is enforced.